When a married couple's talk leads them to bed, the husband does not stay in the act. As his wife is laid down, he is knocked out of what he is doing. The couple should reach "Reproduce" together, with him still busy in it.

In AnimalPlanet the character first calls spouse.ResetCharacter("Actions Only") and then marks both partners busy. The wife's reset probably follows her interaction link back to the husband and resets him as well. That would wipe his "Reproduce" action just as it starts. So the link from her to him has to be dropped first, by setting spouse.interaction to null before her reset. I prefer this to adding a special case inside ResetCharacter, because the reset's chaining behaviour is probably relied on elsewhere. I still need to check that clearing her interaction here does not break anything later in the coroutine that reads it.

The test starts a new game and picks a married male villager under 45 whose spouse is an AI. It keeps prompting him to talk to her until her pose starts with "Sex", giving up after 600 steps. It then asserts that his action is "Reproduce" and that he is still busy. That pins down the case where he is wrongly reset along with her.